The report service is out of step with the current domain model and no longer builds. It still refers to document types, booking and work-order statuses, timesheet-code fields and a per-row "active" flag on payroll rows by names the model no longer has. Please bring every report in this file back in line with the model. Each report should keep meaning what it says. The monthly summary counts sales and purchase invoices. The payroll printout leaves out staff who have left. The absence list shows real absences only. "Completed jobs" lists finished work. The accommodation reports keep excluding cancelled and no-show bookings.

Most of this report service reads plain enum values and flags. Several of them now have different names or different shapes in the model. The monthly summary picks income and expense documents by `BelgeTuru.SatisFaturasi` and `BelgeTuru.AlisFaturasi`. The accommodation reports filter by `RezervasyonDurumu.GelmedI`, whose odd capital I is unclear, and by `CikisYapti` and `GirisYapti`. The completed-jobs report filters on `IsEmriDurumu.Tamamlandi`. The absence list reads two booleans on the timesheet code, `DevamsizIcin` and `Calisma`. The payroll printout filters rows on `x.Aktif`. None of these match the model any more, so the file fails to compile.

The plain renames are simple. The document types become `BelgeTuru.Satis` and `BelgeTuru.Alis`, and the statuses become `Gelmedi`, `CikisYapildi` and `GirisYapildi`. Nothing else in those expressions changes. The month range still runs from `ayBaslangic` to `ayBaslangic.AddMonths(1).AddDays(-1)`, and income still sums `MatrahKurus`. The four accommodation cases keep the same logic. Open balances keep any non-zero balance unless the booking is cancelled or a no-show, and always keep negative balances. Channel totals also drop option bookings. Monthly extras drop those two booking states. The guest report still counts only checked-in or checked-out stays.

Three places need more thought than a rename. First, timesheet codes now carry a type and a "counts as work" flag instead of a boolean for absence. The absence condition becomes `Tur == PuantajKoduTuru.Devamsiz && !CalismaSayilir`. That keeps the rule in the comment: the code is an absence code and is not counted as work. Second, the payroll row no longer has its own active flag. I filter on the employee's status instead, dropping `PersonelDurumu.Ayrildi`, and I reword the comment to match. I could have added a derived active property to the row to keep the old call site. But that would just copy the status check into the model, and the report ought to say plainly which staff it hides. Third, "tamamlanan-isler" now filters on `IsEmriDurumu.TeslimEdildi`. Delivered is probably the terminal "finished" state of a work order now. I still need to check the work-order status enum and `AtolyeServisi.IsEmirleri`. If an intermediate "done but not delivered" state exists, this report would skip it, so I want to be sure that is intended.

The payroll filter changes behaviour slightly. Any status other than left, such as leave if the enum has one, now prints. Before, only the row flag decided. A row that was individually marked inactive for a current employee will now print. I should confirm that nobody relied on that flag to hide rows.

Other spots in the project probably still use the old names, such as screens, other services and seed data. Build errors will point to them, and they need the same treatment. Stored values are another matter. If any enum was reordered rather than only renamed, existing rows could map to different members. I should check how the database stores these enums before trusting the reports against old data.

Tests should pin down the following. The monthly summary sums only sales and purchase documents inside the month, including 29 February in a leap year. The absence list excludes codes that are counted as work. Completed jobs returns only delivered work orders. The payroll table omits staff with the left status. The open-balance and channel reports exclude cancelled and no-show bookings but keep overpaid ones in open balances. The guest report counts nights as checkout minus check-in.